The application project does not compile. In this import code and several related files, short type names such as InstanceHelper resolve to more than one type. The call to UpdateValues also passes its flag with the wrong parameter modifier. The build must succeed without changing import behaviour.

In this file the short name InstanceHelper now probably matches types in more than one imported namespace, so the compiler rejects it as ambiguous. I want each file to state which type it means. A using alias to JaldeMex.ProcessExpert.Application.InstanceHelper does that without rewriting every call site or moving the using directives, which the SA1200 pragma shows are placed by convention here. Other files have the same clash for ImportHelper, Domain, Interface, Configuration and IFormatter, so they get matching aliases. Elsewhere a few this. qualifiers change to fit static or instance members.

The UpdateValues call passes missingParameterIdentifierExistsInImportFile by ref. The method probably declares it as out, so the call site must use out as well. One thing needs a look first. This runs per folderToImport, and with out any earlier value of the flag is replaced on every call. If the code counted on a true value carrying over from an earlier folder, the reported warning could change. A test should import a file where only one folder has a missing parameter identifier and check that the warning is still raised.